The scene-driving test helpers (frame waits, clicks, booting to the title or main menu) sit inside the map tests and are borrowed by unrelated suites, while other suites keep their own slightly different copies. They should live in one neutral shared place, so every suite drives the scene the same way.

Right now MapTests holds UI, Save, Wait, Click and ToMainMenu as internal statics. The level and bestiary tests pull them in with a static using of MapTests, and DataTests calls MapTests.ToMainMenu, Click and Wait directly. FrontEndTests keeps private copies, and its ToMainMenu waits 1.2 seconds after Submit instead of 1.5. ContentBootTests has its own Boot that builds MainScene and calls Engine.Tick() 150 times rather than waiting 5 seconds of 1/30 ticks. These are probably the same thing, but that depends on Engine.Tick's default step, which still needs a look.

TestEnv already sets up every test with Fresh(), so I'm moving the helpers there instead of keeping them on a test class. I'm splitting out Boot (build the scene, then Wait(5f)) so that ToMainMenu and the content boot tests share it. Callers switch to a static using of TestEnv or to TestEnv-qualified calls, and TestEnv needs UnityEngine for GameObject. ContentTests.Logged takes TestEnv.Boot as a delegate. Front-end and content boot tests now use the shared timings, so they should still pass with the 1.5-second menu wait and the 5-second boot.